The compiled IronPython modules are full of throwaway locals. A value gets copied into a temporary such as doc, tmp or boxing, and the temporary is assigned straight back to a field. This clutters modules like dataManager that people read and maintain. The same values should be assigned directly, with behaviour unchanged.

In dataManager, Initialize sets a local doc to null and then copies it into __doc__.CurrentValue. TrySetExtraValue does the same for the incoming value when the symbol matches DocSymbolId. Neither temporary does any conversion, check or reordering. Each is a plain object-to-object copy used exactly once. Assigning null or value directly to __doc__.CurrentValue gives the same result and reads more clearly.

I'm applying the same cleanup to the sibling modules, but there I need more care. In the SetAttrStackHelper call sites the target temporary is captured before the Uninitialized check. Passing the original local directly is equivalent because nothing reassigns the local between the capture and the call. Any computed value, such as the Point or the reduced height, still has to be evaluated before that check, so that order stays. Tests should confirm that __doc__ starts as null, that setting __doc__ through TrySetExtraValue still returns true and stores the value, and that unbound-local errors still fire as before.